In the options menu, the code that loads the graphics toggle preferences (bloom, noise, contrast, obscurance, occlusion) from PlayerPrefs wraps each comparison in a redundant "? true : false". This adds noise to a method that should be easy to read. Simplify these assignments without changing how any preference loads.

PrefsUpdate reads the mouse sensitivity slider and five toggle flags from PlayerPrefs. Each toggle is set by comparing the stored int to 1 and then running that bool through a ternary that returns true or false. The comparison is already a bool, so the ternary does nothing and only makes the line longer and the intent harder to see. The simple fix is to assign the comparison result directly. I considered a small helper to read a bool pref. The code hints at it, since five lines repeat the same pattern. But that would add a new member for a purely cosmetic cleanup, so I keep the inline form.

Behaviour must stay identical. Each key keeps its own default: obscurance still defaults to 0 and the other four default to 1. Any stored value other than 1 still reads as false. The misspelled field toggleObscruance stays as it is, because renaming it could affect other code. A test only needs to confirm that the defaults and the stored-value mapping are unchanged.